The level-flow tests build every mute-button puzzle piece by hand: the snake guy in Level 3 and both mummy birds in Level 8. For each one they create the component, wire its mute button, make a hint particle system and, where the piece has one, a ring effect. The same steps are repeated in the actor, HUD and Level 8 audio tests, with small differences between them. Where the particles live and which objects get them differs from test to test. I want these pieces set up one consistent way across the suites, so each test shows only the wiring it actually cares about.

In the Level 3 flow test, the snake guy comes from Add<Level3_SnakeGuy>("Snake"). Its Mute and AM are then set inside a long tuple assignment. A second tuple sets HintParticle and RingEffect to the same separate "Ring" ParticleSystem and also attaches DoorIn to the door. The Level 8 test does the same for two birds. Level8_MummyBird2 comes from Actor<>. Level8_MummyBird comes from Actor<> too, and gets Mute and RingEffect through a tuple, with separate "Ring" and "Ring2" objects. One shared "Hint" system serves as HintParticle for both birds. So the two birds share a hint particle, and the snake guy's hint and ring are the same object. Neither matches how these components are set up in the other tests.

The cause is simple: there is no shared way to build a MuteObject, so each test improvises. The shared base class is the natural place for one. I'll add Listener<T>(UIMute mute), constrained to MuteObject. It builds the piece with Actor<T>(), assigns Mute, and puts a ParticleSystem on the piece's own GameObject as HintParticle. If the type has a public RingEffect field, it also creates a "Ring" ParticleSystem under the piece. I use reflection for RingEffect because not every MuteObject has that field, and typeof(T).GetField("RingEffect")?.SetValue(...) skips the types that don't. An alternative is a separate overload per concrete type, but that would just recreate the repetition I'm removing. Actor<T> is probably also what supplies the animator the old Level 8 audio helper added by reflection, since the HUD and audio tests stop setting it by hand. That still needs a look.

In this file, the snake guy becomes Listener<Level3_SnakeGuy>(s.Mute). The tuple then keeps only the manager wiring and g.AM, and the door line becomes a plain assignment. In Level 8, both birds become Listener calls with ui.UIMute. Their tuples keep only AM, MusicPlatform, MusicPlatformPosition and, for the first bird, CurrentBird. The shared "Hint" object goes away. Each bird now has its own hint particle and ring, and the snake guy's hint and ring are now distinct.

There are edge cases to watch. Level8_MummyBird2 used to be created with Actor<>, and now goes through Listener. That means it gains a Mute reference and particles it had before only through explicit assignments. Separate hint systems instead of one shared one could change any assertion that checks one particle's state after the other bird plays. I should rerun these flows and confirm nothing relied on the sharing. The snake guy used to be added under the name "Snake", and Actor<T> may name it differently. Anything that looks it up by that name would need checking.

Other suites move to the same helper. ActorTests builds the audio manager first and then the snake guy through Listener. HudTests builds the snake guy, the Level 4 brother and the mummy bird with it. The Level8AudioTests Bird helper shrinks to a Listener call plus AM. While I'm in the base class, I'm also moving the camera Rig builder onto Host as a public static method. Level3Scene has its own copy of the same setup, and it can call the shared one, with Level 5 calling Host.Rig.

The tests themselves should keep pinning down the checkpoint behaviour they already cover. The snake guy and the birds reset correctly on each checkpoint, and the mute button still charms the snakes and rings the birds. The difference is that these pieces now have the same particle and ring setup everywhere.